The form code that loads the contributor combo box and copies each year's detail folders has several small redundancies. One local variable holds the autocomplete helper and is never read. A string is converted to a string again. Plain path variables are wrapped in interpolated strings or extra parentheses. A log directory path is built twice, even though it is already stored in a variable. This is a tidy-up for readability and to clear compiler and analyzer warnings. Behaviour must stay exactly the same: the same autocomplete, the same RUT extraction, and the same files and backups produced.

Right now the load routine fills cbbContrib with the RutNom of each contributor whose Rut contains an entry of lstDir. It then assigns a new AutoCompleteBehavior to a local named spf, and nothing ever reads spf. The method that returns the RUT checks that cbbContrib.Text exactly matches a RutNom in VarGlobal.lstCon. It then calls ToString on a value that is already a string before splitting on '-'. In the copy loop, Directory.CreateDirectory gets an interpolated verbatim string that only wraps dirBinDetYyDst. The LOG folder is created with a fresh Path.Combine(dirBinDetYyDst, "LOG") even though tmpDirLogDst holds that same value. The BackupSql calls put dirBinDetYyDst in pointless parentheses.

None of this is a bug. It is noise that hides the intent and probably triggers unused-variable and redundant-call warnings. I am keeping each fix to the smallest one that preserves meaning. I keep the AutoCompleteBehavior construction as a bare expression statement and do not delete it. The constructor most likely hooks events on the combo box, so the side effect is the point and must stay. I drop the ToString call because Text is already a string; Split('-')[0] still returns the part before the first dash. Passing dirBinDetYyDst straight to CreateDirectory gives the same path as the interpolated form. Using tmpDirLogDst for CreateDirectory gives the same directory and ties the create call to the variable the file-copy code already relies on.

One thing to watch is whether dropping the local lets the AutoCompleteBehavior object be collected too early. If the constructor subscribes to the combo box's events, the combo box's delegate keeps the instance alive, just as before. The local never extended its life past the method anyway. The null-text case is unchanged because the Any check guards the split. I leave the year-loop logic, the XML config reading and the connection string setup as they are.

No other code needs to change. A test, or a manual check, should confirm three things. Typing in the contributor combo still autocompletes. A RutNom like "A-B" still gives "A", and text not in the list gives an empty string. A run still creates the destination year folder and its LOG subfolder, copies HrRabCcBd.sdf, Enterprise.xml and the log files, and writes both SQL backups for HrRabCcBd and HrRabBd_ plus the RUT.